Across the provider and core code, many methods store a result in a throwaway local variable and then return that variable on the next line. Examples are GetData, the date parsing helper, the type conversion fallback, and the item lookup in the XData provider. This is noise, and it is the kind of thing analyzers flag. We want these methods to return the expression directly, with behavior left exactly as it is.

In this file, four places assign to a local and then immediately return it. GetData(userId, item, f, context) keeps the result of the three-argument GetData in val. The date parser keeps the result of DateTime.TryParseExact in b. The conversion fallback keeps the result of Convert.ChangeType in obj, inside a try. The item lookup keeps a new ItemInfo in ii. None of these locals is read again, logged, or used to narrow a type in a way that matters, so returning the expression gives the same value. It also keeps the same static return type. In the try block, any exception from Convert.ChangeType is still caught by the catch, so the comment that a failed conversion returns null still holds. The out parameter dt is still assigned by TryParseExact before the method returns. The existing comments stay where they are.

This cleanup is the same simple inline across every file that has the pattern. I am not restructuring any logic or merging conditions. There is no new behavior to test. Existing tests on date parsing (the format examples in the comment) and on the conversion fallback returning null should still pass unchanged.